The lobby's tab bar includes a room-selector tab, and there is a search-game window type, but neither screen does anything in the running lobby. Choosing the room tab does not open a room list, and the search-game screen is never shown. Both screens exist but are never connected to the lobby's startup wiring. Players should be able to open the room browser from the lobby, see it stay current while it is open, and reach the search-game screen through the same window switching as the main menu and shop. Without this, only quick matchmaking through the mode selector works.

The lobby composition root works in fixed phases. First it binds interfaces to implementations as singletons in `_container`. Next it resolves each controller and calls `Bind` with its view, usually a field on `monoBehaviorStorage` such as `MainMenuView` or `MapSelectorControllerView`. Then it calls `Initialize` on the settings controllers and builds the window controller through `IWindowControllerBuilder.Build()`, followed by the audio, network UI and select-mode builders. Last, it registers updatables with `UnityEventMediator`. The room selector and search-game controllers appear in none of these phases. So nothing constructs them, their views are never bound, and the window controller has no entry for `ELobbyWindowType.RoomSelectorWindow` or `ELobbyWindowType.SearchGame`. That is why the tab does nothing.

The fix follows the same phases rather than adding a separate builder. I bind `IRoomSelectorController` and `ISearchGameController` as singles next to `IWindowFSMBuilder`. Then I bind their views in the same block where the main menu and map selector are bound. A dedicated entities builder, like the audio or select-mode ones, would also work. But these are plain window controllers, and the surrounding bind-then-resolve style is the lighter option.

The room selector's view is available as `monoBehaviorStorage.RoomSelectorControllerView`. For the search-game view I use `Object.FindObjectOfType<SerachGameView>()`; the misspelled type name is unclear, but it is what the view is called. A storage field would be more consistent, but that means changing the storage class and its scene reference as well. Finding the view in the scene avoids that for now. The cost is that if the view is missing or inactive, `FindObjectOfType` returns null, and `Bind` receives null without complaint. I need to check that the controller handles that, or accept that the lobby scene must contain the view.

Ordering matters. The window controller only exists after `IWindowControllerBuilder.Build()`, so both `AddWindow` calls on `IWindowController<ELobbyWindowType>` must come right after that call, not in the bind phase. The room selector also needs its own `Initialization()`; note the spelling differs from the settings controllers' `Initialize`. I call it after the window is registered, so any window state it sets up has a controller to talk to. It also runs before the network UI builder, so I should check that `Initialization` makes no assumptions about network state.

The room list has to refresh while it is open, so the room selector is registered with `UnityEventMediator`. The neighbouring registrations cast to `IUpdatable`, but I pass the resolved interface directly. That probably compiles only if `IRoomSelectorController` itself extends `IUpdatable` or another interface the mediator accepts, and I need to confirm which. The search-game controller gets no update registration, which assumes it does not need per-frame ticks. I also need to confirm the lobby tab bar's buttons actually map to `RoomSelectorWindow`. The test scene content assigns MainMenu, ShopSkins and RoomSelectorWindow to the first three tab buttons, so the tab should route here once the window is registered.

Tests should boot into the Lobby scene and press the room tab. They should then assert that the room selector view's canvas group reaches alpha 1 while the main menu hides. Another test should show that the search-game window can be switched to through the window controller. Once connected, the room list should reflect rooms present in the lobby, which exercises the update registration. A regression check should confirm that the main menu still opens first and that mode matchmaking into the Game scene still works.